The sniper weapon switcher assumes the weapon for its first slot already exists when it starts. If the sniper rifle comes into play a frame or more after the switcher and its slots become active, the first slot is never selected, and the scope is left with no current weapon. The switcher should select its first slot as soon as that slot's weapon becomes known.

The existing test creates both the rifle and the shotgun before the slots are built. It then runs two frames and checks that the scope's CurrentWeapon is the rifle. That setup hides a timing problem. The switcher probably picks its first slot once, during startup, by looking the weapon up through GlobalStatistics.guiBinderWeapons. If the rifle is not registered yet, the lookup finds nothing, and it is probably never tried again. I want the switcher to keep watching, or to retry, until the first slot's weapon appears, and then select it. I prefer that to requiring a strict creation order, because weapons can be created in any order in a scene.

To reproduce the failure, the test creates only the shotgun up front. It removes any SniperRifle entry from guiBinderWeapons so no leftover registration from earlier tests masks the bug. It builds and activates the slots, runs one frame with no rifle present, then creates the rifle and runs two more frames. After that, the scope's CurrentWeapon should be the rifle. The existing checks for the A/S binding, switching on click and the fire-button reactions stay as they are. I rename the test to describe the new expectation.